The host's state report has two problems. After a frame-advance command finishes, it prints the status even when the session has already ended. The "owned" list in the progress line probes a fixed range of item ids, so it can miss items outside that range or report ids that are not real items. The report should list exactly the shop items the game defines, and nothing should print after the session ends.

In the command handler, the frame-advance case calls Frames(count) and then always writes Status() to the console. If those frames end the session, we still print a status block after the end. The `ended` flag already tracks that state, so I'll print the status only when `ended` is false. The case still returns true either way. A test should advance into an ending and check that no status follows it.

In Status(), `owned` comes from looping ids 0 through 19 and calling GetNumPurchased on each. That hard-coded 20 is a guess about the id space. It silently drops anything above 19 and queries ids that may not be items at all. The game already defines its catalogue in GameConsts.ShopItems, which has PowerupItems and SuitItems. I'll combine those two into one list and iterate it, reading item.id. The output format "id xN" stays the same. Powerups come first, then suits, so ordering depends on the catalogue rather than numeric id. If the two collections can share an id, that item would appear twice, and I should check that.